When a new plan is created from the welcome screen, its name is taken from the chosen file path by splitting only on backslashes. If the path uses forward slashes, the derived plan name comes out wrong, or the name extraction fails. The name should come from the file's own base name whichever separator the path uses.

In Frm_WelcomeScreen the new plan name is cut from newAAP.FileName between LastIndexOf("\") + 1 and LastIndexOf("."). For a path like "C:\Docs\Plan.aap" that gives "Plan". If the path is written with "/", LastIndexOf("\") returns -1 or an earlier folder. The start then lands too far left and the name keeps folder text. If the "\" sits after the last "." the length goes negative and Substring throws. The same expression appears in Frm_MDI's save-as paths and in Frm_RenameAAP's folder extraction, so I update those consistently. I'll use LastIndexOfAny over both separators.

I'm keeping the existing Substring arithmetic rather than switching to Path.GetFileNameWithoutExtension. That keeps behaviour identical for ordinary backslash paths, including how the last "." is chosen. The known edge case stays: a dot is still needed after the final separator. A test should pin that "C:\Docs\Plan.aap" and the forward-slash equivalent both yield "Plan".